The text rendering of list rows in the simulated phone, which the UI tests assert against, shows only the text of each row. Images bound into the item templates are left out: cell pictures, report-status icons, message read/unread icons, profile photos, church logos and attendance icons. Tests cannot check these from the screen text, so some dig into item view models instead. List rows should show their image sources inline with the text, in template order. That way a single screen assertion covers what the user actually sees.

Right now a row in the screen dump reads like "- 0: CELULA BETEL | PEDRO LIDER". Only the labels come through, joined by " | ". The images in the item templates are dropped. Because of that, several tests fall back on indirect checks. The attendance legend test reads uriPresCelula and related properties off Linhas<MembroInRelatorio>. The church list test reads uri_img_logo from Linhas<IgrejaDB>. The hub test casts the ListTadel ItemsSource to ModelMembroGrafico. These checks are tied to view-model types and miss whether the image is really bound and visible in the row.

I want the row dump to include each image's source at its position among the labels. For the cell list in this file, that means the row starts with defaultImgMinhaCelula.png, ahead of the cell name and leader. I'll keep the existing " | " separator and the order of elements in the template, so all current text assertions only need the image inserted where it appears. That is better than a separate image section. Per-row order matters, as the report rows show: the status icon comes after the status text.

Most of the work is updating existing assertions: the colider/lider cell lists in both tabs, messages, birthdays, churches, and the member frequency rows. Edge cases are rows with several images, such as the four attendance icons, and URL sources like the church logo. Both should print the source as given. Rows with no image should come out exactly as before. The tests should pin the full row strings, so that both the image position and the surrounding labels are checked.